The static property on Rotator that gives the unit vector for the current rotation angle has the vague name Vector1, which says nothing about what it returns. It should get a name that makes clear it is the direction of the current angle, and every caller should be updated to match.

Rotator exposes a static Vector2 property named Vector1 that returns (cos _angle, sin _angle), the unit direction of the current angle. MoonCamera multiplies it by rad to place the camera. PlayerMovement multiplies it by currentPlayerHeight to place the player. The round test in RoundTests checks the camera x and y against Vector1 times 6. The name hints at a numbered series of vectors and hides what the property means. I'll rename it to AngleVector, which states the meaning. Its behaviour stays the same, so all the work is updating the references.

In PlayerMovement I can also drop the temporary v2 and its explicit (Vector3) cast. Assigning the scaled Vector2 to transform.position converts implicitly and sets z to 0, which is what the cast already produced. MoonCamera still needs its cast, because it sets z to -10 afterwards. I should still search the project for any other use of Vector1. The test only needs to point at the new name and should keep asserting the camera x and y to 3 places.